AvatarButton tints its avatar material through TeamHelper.GetColor, and the other team-tinting call sites use the same old helper names. These no longer match what TeamHelper offers, so the project does not build. Team colour tinting on avatar buttons must keep working, using the helper's current name.

AvatarButton sets "_TeamColor" on avatarSprite.material in two places, both with TeamHelper.GetColor(Team.TEAM_1). One is in the property setter that handles whatever material ends up on the sprite. The other runs after a temporary material may have been assigned. The helper's accessor is now named GetTeamColor, so these calls have to follow it. The same rename is going on across the codebase: RankColumn, LobbyForm, ChangeAvatarPopup and ExtraCardDescriptionPopup also call GetColor, and AvatarProfileButton uses GetTeamIDColor. I'll point all of them at GetTeamColor instead of keeping aliases in TeamHelper. A single name avoids two ways to fetch the same colour.

Behaviour should stay the same: still TEAM_1, still the same property name, still applied whether the material was created here or already present. Once everything compiles, a test or a quick scene check should confirm that avatar buttons still show the first team's tint. I should also search for any other GetColor callers on TeamHelper.